The guest-notice methods in GameStateMgr carry a misspelled name, "Guset" instead of "Guest". This makes the code harder to search, read and maintain. The handler is subscribed and unsubscribed on BulletinMgr's bulletin-end event in two places. Please correct the spelling everywhere the methods are used. The behaviour of the season refresh and of the daily guest notice must stay exactly the same.

Right now CheckGusetNotice is attached to BulletinMgr.Instance().m_eventBulletinEnd when the hall state begins. It is detached again on the hall cleanup path so that it stays registered only once. The method runs the season refresh when SeasonMatchMgr.Instance().isLoginOpen is set and then, after its early-return checks, calls DoGusetNotice. DoGusetNotice shows the guest notice at most once per calendar day, keyed on the long date string. Nothing here is broken functionally. The problem is the "Guset" typo, which makes the names hard to search for.

I'll rename both methods to CheckGuestNotice and DoGuestNotice. I'll also update the single call site and both event hookups. The += and -= must name the same method, or the unsubscribe silently fails and the handler starts stacking up on each hall entry. So the subscribe and unsubscribe need to change together. Both methods look private to this class. Before finishing I'd still search the project for any other use of the old names, such as SendMessage strings or Invoke calls, since those would not fail at compile time. A test should check that entering the hall twice leaves only one handler firing at bulletin end, and that the daily notice still appears once per day.